The steering that drives a simulated player around the circular race track is copy-pasted in three places: the flight test, the race test and the console program. A change to how the bot steers then has to be made three times, and the copies can drift apart. There should be a single shared steering routine that all three use.

Each loop currently works out the same thing inline. It takes the player's offset r from the circle's centre at (RaceLevel.R, 0, 0). It builds the tangent direction and pulls it back toward the circle in proportion to (|r| − R)/20. It takes the signed angle between player.forward and that wanted direction using Atan2 of the cross-product y and the dot product, then divides by 20 and clamps to [-1, 1] for the Horizontal axis. RaceLevel already owns R and the track geometry, so a static helper there that takes the player's Transform and returns the axis value fits naturally. A test-only helper would not do, because the console program needs it too.

The maths should move over unchanged, including the Rad2Deg conversion and the System.Math.Atan2 call with its float cast, so the existing loops behave exactly as before. The comment from the console program can go along as the helper's doc comment. Each of the three callers then reduces to SetAxis("Horizontal", RaceLevel.Steer(...)). The current flight and race tests, which must still reach FinishStats within their frame limits, already cover the shared routine.